Views that sit in front of a room, such as the plaza registration's avatar selection, need to follow the taps and pinches the room's gesture handling receives. They also need to know the camera zoom the gestures start from. Finally, they need a place to record whether the background is in focus and where the outfit view is. The gesture handler in this file handles taps and pinches and ignores them, so nothing in front of it can react. Every gesture handler, this one included, should let such views subscribe to each gesture after it is handled, expose the base zoom, and hold those two view states.

In this class, HandlePinchBegan, HandlePinchChanged, HandlePinchEnded and HandleTap are explicit IGestureHandler implementations with empty bodies. Any gesture routed here simply ends. The interface is gaining four events (TapEvent and the three pinch phases), a read-only BaseCameraZoom, and settable BackgroundFocus and OutfitView states. This class stops compiling until it provides them. The registration view already subscribes to those events on whatever handler the locator gives it, so this handler has to carry them too.

I am keeping the class's existing style of explicit interface implementation. So I can't use field-like public events. Instead I back each event with a private delegate field and write explicit add/remove accessors that combine and remove delegates. Each Handle method then invokes its field with a null-conditional call, so an unsubscribed handler stays a no-op as before. The interface's doc says the events fire after the handler has handled the gesture. Here there is no handling, so raising is the whole body. BaseCameraZoom reads GameModule.VirtualScene.Zoom and falls back to 0f when there is no virtual scene, which matches the null fallback on the camera in the plaza handler. BackgroundFocus and OutfitView are plain auto-properties, because the views in front set them and this class only stores them. IsInFocusedRoom comes from the interface's default implementation, so I don't need to write it here.

A test should subscribe to each event through an IGestureHandler reference and check that the matching Handle call delivers the same event object. It should also check that an unsubscribed delegate no longer fires, and that calling a Handle method with no subscribers does nothing. BaseCameraZoom should be checked with and without a virtual scene, and the two state properties should round-trip.